Opening or checking an indicator whose calendar has been created but has no month with a reported advance yet (avancemesrep still null everywhere) crashes the controller with a null reference error. It should be treated the same as having no reported progress.

Right now the code takes the last tree entry's Calendario.DetalleCalendario and filters it to rows where avancemesrep is not null. It then calls LastOrDefault() and reads avancemesrep straight off the result. When no row has a reported advance, LastOrDefault() returns null and reading the property throws. The string.IsNullOrEmpty check that follows already handles the "nothing reported" case correctly. The only thing missing is a way for that case to reach the check. I'll use the null-conditional operator on the LastOrDefault() result so hola ends up null and valida.val1 simply isn't set to "1". Adding a separate Any() test would work too, but it's more code and scans the list twice.

The same pattern shows up in both branches here, lsArbol and lsDArbol, and also in the Dinamico and Actividad blocks of the other controller. All of them need the same fix. I'm only guarding the element lookup. The earlier LastOrDefault() on the tree list and the Calendario navigation stay as they are. A test should cover a created calendar with all avancemesrep values null and confirm the response comes back without an error and without val1 = "1".